Exporting the temperature scale factor tables writes wrong R and D values. Every point under every axis gets the same pair, taken from whatever the last import or edit left in a scratch buffer, not from that point's own ratio. After an export-then-import round trip, every point's scale factor changes. The export should write values that read back as each point's stored ratio.

ExportTSData loops over the device's GAM and XYZ combinations and over each sub-point l. For each point it writes the x value from x_Data correctly. For the _T_SF_R_ and _T_SF_D_ keys, though, it writes DevError.tempy[0] and tempy[1]. tempy is a two-element working buffer that holds whatever import or edit last touched it. So every point in the file gets an identical R/D pair unrelated to its own y_Data entry. Only the ratio is kept per point in y_Data. The original R and D operands are gone, so I can't restore them.

The simplest fix that keeps the file format is to write R as "1" and D as the point's y_Data value. Judging from the doc comment I'm writing, ImportTSData rebuilds the ratio from R and D, and I should confirm it reads the pair in the orientation that turns R = 1 and D = ratio back into the same ratio. If it divides the other way, this would write the reciprocal. Another option is to store R and D per point, but that changes the data model and the other code that fills y_Data, which is more than this bug needs. A test should export a table with distinct ratios per point, import it again, and check that each y_Data entry comes back unchanged.